The sphere component is hard to read and easy to misread. Its initial open side is written as a bare index 3, and several values carry names that hide their meaning (maxv, t, d0/d1, m, and an "oddIsEven" pair that means "was the size even before and after"). The comment on drag mode also no longer describes what the method does. I'd like this cleaned up so the code says what it means, the default open side is clearly the bottom, and the sphere's resizing, handle limits, strip sizing and save/load behave exactly as they do today.

Today the constructor-style setup marks every entry of axesClosed as true and then opens index 3, with a comment that only repeats "id 3". The side it opens is the bottom. AxisID already names the sides, and the strip connection comment ("0 right, 1 left, 2 up, 3 down") supports that ordering, so indexing with (int)AxisID.my keeps the same slot. Before relying on that, I want to check that AxisID.my really maps to 3. Using the enum rather than a new constant also matches how the rest of the class reads sides, through Global.AxisToId.

The handle-limit loop computes maxv as the product of the two expanded sizes perpendicular to the handle's axis, then clamps 1000 divided by it into 1..50 through a throwaway t. That product is the number of tiles in a cross-section, so I rename it crossSectionTiles and assign the clamp straight to handle.maxVal. The three branches on the axis components and the 0.99f thresholds stay as they are.

In the strip creation and update paths, d0 is the strip's width along its local right and d1 its length along up. Face strips take SizeByAxis of rot * Vector3.right, and edge strips use a width of 1. Naming them width and length makes the Init and SetSize calls self-explanatory, and it lines up with Strip.SetSize(sx, sy) building size as (sx, sy, 1). The unused t in the edge-strip builder can simply go, and in the face builder it folds into the width expression. The long update method assigns d0 in two branches, axis-aligned and diagonal, so both assignments and the final SetSize call need the same rename. I leave untouched the temporaries t0 and t1 there, which hold the two adjoining axes.

The resize-by-handle method flips m to -1 for a negative-side handle, makes the axis positive, and uses m to push the position shift toward the dragged face. I rename it flip, since it only flips a sign. The two booleans record whether the integer size along the axis was even before and is even after, and the shift flag toggles only for negative-side drags where that parity changes. wasSizeEven and isSizeEven say that directly, and the condition then reads as plain English. The arithmetic and the order of the size update, the position shift and the parity check stay identical.

CreateCorner's GameObject temporary can be inlined into a single Instantiate(...).GetComponent<Module>() call. The old "don't create strips while DragMode" comment reads like a prohibition. I replace it with what drag mode does, strips drawing one scaled model instead of their quads and the corners removed, and I check that wording against the method body before settling on it. In Strip, Save and UI, similar renames and inlining go along for consistency, with comments corrected: connections indexed by AxisID, and Clear described as dropping the default-size quads and corners.

Nothing here should change behaviour, so tests should pin down the current results. A new sphere has exactly one open side, the bottom. The handle maxVal stays clamped between 1 and 50 for small and large cross-sections. Strips get width from the local right axis and length from up, with width 1 for edges. Dragging a negative-side handle across a parity boundary, such as 3 to 4, toggles the matching oddShift flag, while positive-side drags or same-parity changes leave it alone and the far face stays put.